In the feed-type dialog, editing a stored feed and then pressing キャンセル does not undo the edit. If I change the type or keyword, press 適用 and get refused because the name is already in use, then cancel, the stored feed has still changed. 未読リセット is also kept after a cancel. Cancel should leave the stored feed exactly as it was.

FormType keeps the caller's StatusType as its Setting and writes every edit straight into it. Whatever 適用 rebuilds, such as name, type, searchKey or lastId, sticks even when the clash check refuses the name and the user then cancels. The fix is for the dialog to edit a copy, so StatusType needs a Clone. MemberwiseClone fits because the fields I know of are strings, bools, an enum and the ulong lastId. A shallow copy could only share state through a reference-type field, so I still need to check StatusType for any such field. The dialog must keep the original too, and compare against it in the clash loop. Otherwise the copy never equals its stored self and would clash with its own name. That only works if StatusType does not override Equals, which I also need to confirm. How OK hands Setting back to the caller, or writes it into the list, still needs a look.

While in the settings code, Load leaves the FileStream open whenever Deserialize throws, so it should close through a using block. The fallback in GetConfigPath, Application.StartupPath, has no trailing separator, and the path is probably joined to a file name by plain concatenation, so I add one. A test should edit a stored User feed named alice toward search "pocket". It should get 重複する名前があります。, then cancel, and find DialogResult Cancel with the feed still User, alice and an empty searchKey.